The type that holds a fingerprint lookup result is named ProductMatch2. The name is unclear: it says nothing about fingerprints, and the "2" hints at a duplicate of some other type. Give it a name that says it is the result of matching fingerprints. Every place that fetches, iterates, deduplicates or consumes these results should use the new name, and their behaviour should not change.

FetchFingerprintMatchesAsync builds a URL from the tenant id, the include-details flag and, when one is set, the task target. It posts the fingerprint list through ApiClient.SendAsync and deserializes the response as List<ProductMatch2>. That type is a DataContract class implementing FingerprintMatching.IFingerprintMatch, so a name built around fingerprint matching fits it better. Its DataMember names fix the JSON mapping, so renaming the class does not affect how the response is read. I rename the class itself rather than add an alias or a wrapper, because a second name for the same thing is what makes it confusing today.

Besides this method's return type and the SendAsync type argument, the rename reaches several other places. These are MapFingerprintsAsync and the awaiter and enumerator fields of its hand-written state machine, the uniqueMatches list that deduplicates by fingerprint, ResolveSoftware, and CollectUnspscEntries. Some of these use fully qualified SoftwareEntities names, which a plain text search for ProductMatch2 still finds. A test can pin this down by deserializing a sample response into the renamed type and checking that vulnerabilities and matches still fill in.